Tests that drive MainForm cannot control which settings it starts with. The form reads its saved settings file on startup, and nothing in the test UI helper writes that file the way the Settings dialog does. Tests need to set these values beforehand so their runs are repeatable.

The Ui module is the helper layer tests use. At the moment it manages Messages and the OnDialog hook, and resets both by clearing Messages and setting OnDialog to Nothing. It has no way to prepare persisted settings. MainForm probably loads QBAMSettings.dat from AppDir() when it starts. I still need to check the exact load path and format. If a test writes the file in any other shape, MainForm will fail to deserialize it or silently fall back to defaults. So I copy the Settings dialog's approach: SOAP-serialize a ListDictionary into a MemoryStream, then run the UTF-8 text through GarvoLor.Cryptographer with a RijndaelManaged instance, then write it with File.WriteAllText.

I give the helper a plain ListDictionary argument. That lets each test supply only the keys it cares about, instead of going through the dialog UI. One edge case is that an existing settings file is overwritten. Tests should probably restore or delete it afterwards so later tests are not affected. A test should confirm that MainForm starts with a value written this way.